The scenario parser in StoryMaster stores the not-yet-parsed part of the script in a loop variable called `_title`. That variable never holds a title. It is the remainder of the scenario, eaten from the front on each pass, so anyone reading the parser is misled about what it is doing. Please give it a name that says what it holds. Parsing behaviour must stay exactly as it is. Commands, dialogue lines, skipped characters and the "end" marker should produce the same command list as today.

The parsing loop starts from `_scenario` and trims leading carriage returns, newlines and spaces. It stops on text starting with "end". Otherwise it looks at the first character. `BRA_COMMAND_START` takes everything up to the first `BRA_COMMAND_END` and passes it to `CommandSub`. `BRA_TEXT_START` takes the text up to `BRA_TEXT_END`, turns each `NEW_LINE` escape into `Environment.NewLine`, and adds a text `Scenario`. Any other character is dropped. Each branch then cuts the consumed part off the front. All through this, the working string is called `_title`, which hides the consume-from-the-front design the comment above the loop describes.

I'm renaming it to `rest`. It is short, it matches the comment's wording about consuming the scenario "from the front", and it reads naturally beside `StartsWith`, `Substring` and `Remove`. The variable is declared in the `for` initializer, so its scope is only the loop. Every use is inside the header and body, and nothing outside the method depends on the name. I'm leaving the rest of the loop alone. The `TrimStart` in the header is repeated as the first statement of the body, and the two `IndexOf` calls per branch repeat too. Tidying those is a separate change, and mixing it in would make this rename harder to check.

Behaviour should not move at all. The same branches run in the same order with the same arguments to `Substring`, `Remove` and `TrimStart`. How the loop handles a missing closing bracket is whatever it does today. This change neither fixes nor alters that, and it should be looked at on its own. I'll still confirm that no other code reflects on or prints the name `_title`. That is unlikely for a local, but worth a quick search.

The right test runs a scenario that mixes a bracketed command, a dialogue line containing both newline escapes, stray characters between items, leading whitespace, and a trailing "end" followed by more text. It should check that the resulting command list matches what the current code produces, in count, order, command names and parameters.